A Z-shaped corridor that has side corridors attached leaves wrong wall intervals. The gap where the middle piece joins is never cut out of the straight segment's walls. Emptiness checks on unions of intervals also report the opposite of the truth. Separately, print() emits text only when debugging is off. Walls should have correct openings, and the debug output should appear only in debug mode.

In the non-vertical branch that builds wall intervals, the code creates an IntervalSP from the start x to the end x. It then calls removeInterval around sHallways[1]'s start x, widened by half the hallway width on each side, but it discards the result. So the interval is never cut. Probably removeInterval returns a new, possibly complex interval rather than changing the one it is called on, which means I need to assign the result back to interval. In ComplexIntervalSP, removeInterval appends the split pieces onto its own list instead of onto the new list it is building, so order breaks and the caller's list grows. Its isEmpty also has inverted returns, even though the check only makes sense as "every part is empty". Both need fixing there.

Separately, print() returns an empty string when isDebug() is true, which is backwards. I'll negate that check.

Tests should pin down three things. Cutting a union of intervals keeps the pieces in order and leaves the input list unchanged. isEmpty is true only when every part is empty. For a horizontal Z with a side corridor, the wall interval starts at 1.